In the coroutine that sends a hand-written RESOURCE_REQUEST message and then a RESOURCE_LIST message, the local variable is called `eventName`, yet it holds the entire JSON message. That name misleads anyone reading the test flow. It should be renamed so it describes what it holds.

The coroutine waits a second, then builds a full JSON payload with an "eventName" key and a "contents" object listing one asset URL. It passes that to `currentInstance().sendFeatureMessage`. After three more seconds it reuses the same variable for a short RESOURCE_LIST payload and sends that too. The variable is called `eventName`, which clashes with the "eventName" key inside the JSON. A reader could easily think only the event name is being passed instead of the whole message. I'll rename it to `message`, which matches the fact that it goes to `sendFeatureMessage`.

This is a pure rename. The string contents, the waits and the calls stay exactly the same. I'll keep a single reused local rather than splitting it into two variables, because that keeps the edit minimal. The variable is local, so nothing outside the coroutine has to change. Behaviour is unchanged, so the only test needed is that it still compiles and sends the same two messages.